When the player owns the hero and opens Endless mode from the town, the battle-ready screen hides the hero. Going back to the town leaves the hero's effect hidden and the 3D actor out of place. Returning to town should show the effect again and restore the actor's position.

In MainTownController, the case that handles this screen (probably the battle-ready one) checks whether UIManager.Instance.CurrentUIName differs from "MainUI" and, if so, calls HideActorEffect(). It then returns whether or not that check held. So when control comes back to the town and the current UI is "MainUI", nothing restores what was hidden. I expect the code after the switch is where the effect is re-shown and the actor placed, but that still needs a look. I'll keep the early return only on the hiding path and break otherwise, so the town path falls through to that shared handling. Calling a show or reposition routine from inside the case would duplicate logic that probably already lives after the switch. The hiding behaviour while the screen is open stays the same.

For the test, I'll extend the Endless scenario. First I close the recharge package screen that appears when the hero isn't owned. Then I save actor 1004 as owned and click Endless again. I assert that MainUI/Background/Effect is inactive. After closing the UI, I assert that the effect is active again and that MainUI/Actor3D's local position is (3, -31, -292). Finally I assert that Host.Exceptions stays empty.